The AI distance and line-of-sight helpers for the Genestealer side still use the old faction names. The code refers to UnitFaction.Marine, while the faction enum and the other files now use the generic Faction1 and Faction2 values. This file also imports namespaces it no longer needs, such as XNode, FullInspector and the WinCondition and DataStructures namespaces. Until this is tidied up, the file does not match the rest of the combat system, and the build is likely to break. The marine-finding helpers should target the first faction under its current name, and the unused imports should go.

These GameActions helpers find the marines the AI reasons about. EstimateDistanceToClosestMarine checks whether any conscious marine is still alive. The helper that builds the marines list pulls them from GetAliveUnitsForFaction. Another loop skips every unit whose Faction is not the marine faction. GetMarinesLosTiles and the cached line-of-sight routine both read GetAlivePlayingGameUnits. All of them still name UnitFaction.Marine. The rest of the combat system has moved to the generic values: the placement action now compares against Faction1 where it used Imperium, the AI manager uses Faction2 for its own side and Faction1 for enemies, and the model resolves players by Faction1 and Faction2. This file is probably one of the last places still using the old name, which likely no longer exists on the enum.

The fix is to replace Marine with Faction1 at every one of these call sites. I am keeping the marine-named locals and method names, such as marines, GetMarinesLosTiles and EstimateDistanceToClosestMarine. Renaming them would spread into callers, and Faction1 still means the marine side in the logic around it. I could try an alias or extension to keep the old name alive, but the other files commit to Faction1 directly, so an alias would leave two names for one value.

The Int32.MaxValue sentinel for "no marine left" stays as it is. So does the Int16.MaxValue "unreachable" distinction; only the faction that is queried changes. The return types also stay the same. GetAlivePlayingGameUnits still comes back as an ArrayList here, and the AI manager is likewise being changed to take it as ArrayList rather than IList. Whether GetAliveUnitsForFaction still exists next to the GetAliveSHUnitsForFaction that the AI manager now calls needs a check. If it has been renamed, the marines-list loop has to follow.

I am also removing the usings for DataStructures, WinCondition, XNode, Combat and FullInspector. The remaining code does not seem to need them. Dropping them also avoids clashes, since Combat is now referred to as a type elsewhere, for example Combat.TurnController. A test should confirm that the AI still measures distances and line of sight only against Faction1 units. It should also check that the MaxValue result is returned when no conscious Faction1 unit is alive.